The questionnaire grid code still declares its instance variables with the older `IAlfaInstance` interface type. The rest of the solution is moving off the old Alfa namespaces onto the `AlfaCore` context API. That API hands back instances as `AlfaInstance`, so this file no longer fits the library it is built against. Editing answers, clearing free-text answers, saving comments and enabling row cells all depend on it. The file should build cleanly against the current API and behave exactly as before. Every place that fetches an instance for reading or updating should match what the context now returns.

Right now every place in this file that touches a single record does the same thing. It asks `Cntx` for it, with `GetInstanceForUpdate` inside a transaction or `GetInstance` for read-only lookups, and stores the result in a local typed as `IAlfaInstance`. The code then calls methods on that local, such as `ClearValue`, or passes it back into `Cntx` helpers like `GetRefValue(instance, "Question")`. It also checks it for null before use in the row loop and in the image lookup that returns an empty string.

The need comes from the wider migration. Other files in the solution are dropping their `using Alfa.Cntx`, `Alfa.Util` and related imports and keeping only `AlfaCore`, `PrideRen` and `QuanoLix`. Their calls are being brought in line with the current context API: `CreateStringDataSet` now takes two extra boolean arguments, and `GetDataSet` takes an extra string argument. Those files also switch their instance locals from `IAlfaInstance` to `AlfaInstance`. So the context probably now returns the concrete `AlfaInstance`, and the interface is no longer what this code should name. This file has to follow, or it stays tied to the old types.

I want to change the declared type of each local to `AlfaInstance` and leave the logic around it alone. I could switch to `var`, which would hide the type and survive future renames. But I'd rather keep the explicit type and match how the other migrated files read. Another option is a thin adapter that keeps the interface name alive, but that adds a layer just to avoid a mechanical rename. Casting the return value back to the interface would also work only if the interface still exists and is implemented, and that is the dependency I'm trying to shed.

The sites come in a few shapes. Several sit inside `Cntx.StartTransaction()` with a try block and fetch for update: the ref-image edit, the bulk row loop, answer set and clear, comment save, and value save. Two are read-only `GetInstance` calls: the image fallback and `EnableRowEditableCells`. The null checks (`instance != null`, `inst == null`) are preserved as they are. I still need to confirm that `GetInstanceForUpdate` and `GetInstance` can return null under the new API the same way, because otherwise those guards change meaning. I also need to check that `GetRefValue` and the other helpers that receive the instance have overloads taking `AlfaInstance`. The same goes for `ClearValue` and `PutValue` as members of that class.

Beyond this file, I should search the rest of the project for any remaining `IAlfaInstance` usage and any leftover old-namespace imports. This file's own using block may need the same cleanup if it still pulls in `Alfa.Cntx`. Any call here to `CreateStringDataSet` or `GetDataSet` would need the same extra arguments the other files are getting, with the same values so behaviour does not shift.

A test should pin down that behaviour is unchanged. Setting and clearing a reference answer must still remove the reference rather than store an empty one. Clearing the free answer must still reset completion. Comments must still go to the translation when the culture requires it. `EnableRowEditableCells` must still read `EnablesMultiSelectAnswers` and `EnablesFreeFormTextAnswers` from the question. Beyond that, a clean build with no references to the old interface is the main check.